In the IronSource ads manager, the field that holds the rewarded-video availability callback is named after the offer wall, and the availability handler's parameter is named as if it were a callback. This misleads anyone wiring up or debugging ads. The names should describe what they actually carry.

Init receives two callbacks, rewardVideoAvailableCallback and offerWallAvailableCallback. It stores the rewarded-video one in a field called overWallAvailableCallback, and AvailabilityChangedEvent invokes that field. So rewarded-video availability flows through something that reads like an offer-wall hook, right next to a real offer-wall parameter. That invites a future edit that confuses the two. The handler's bool parameter is called AvailableCallback, which also misdescribes a plain availability flag and breaks the usual lower-camel naming for parameters.

I'll rename the field to videoAvailableCallback and the parameter to available. This is purely a naming change: the assignment in Init and the null-conditional Invoke keep the same behaviour. The field is private, so nothing outside this class should break, but I still need to check for any other uses inside the class. Tests aren't really needed. At most, a check that an availability change still reaches the rewarded-video callback.